In the LS_XGTE driver, `GetDeviceInfo` keeps its per-series helper in a local called `Interface`. The name reads like a keyword or type rather than a variable and hides what the local holds. Across the driver, other misspelled or vague names (`GetDeviveItem`, `DeviceAdress`, `PreDefinedStuctureNames`, `_temp`) also make the code harder to read. Behaviour must stay exactly the same.

Today `GetDeviceInfo` declares a `DeviceInformation` local named `Interface`. It sets it to `LS_XGTE_XGI_XGR` or `LS_XGTE_XEC` depending on `_Series`, and otherwise exits early with `aDeviceNames` null. It then delegates to the helper's `GetDeviceInfo`. The name `Interface` says nothing about the object and looks like a type or keyword. I'll rename it to `deviceInformation` to match its type. That is a lowerCamel local, which fits the other renames happening across the driver, such as `devNames`, `baseTypeID` and `resManager`. Renaming the type itself would ripple wider, so I'm leaving it.

This is a pure rename inside one method. The switch order, the early-return cases for XBM_XBC and default, and the return value all stay untouched. I need to replace all four uses: the declaration and the two assignments, plus the call. Otherwise the compiler will flag a missing symbol. No test needs new assertions. The existing behaviour still has to hold: XGI_XGR and XEC fill the table and return true, and other series return false with `DevTable` unchanged.